The shared phone test helpers are too coarse for the new message, online and purchase tests. A test cannot change the phone (go offline, own a purchase) between a fresh phone and the language choice. It cannot run app code the way the app's own main-thread calls do. Notes carry over from earlier tests. Every start also appends phone output to a fixed file under /tmp. Each test should start from a clean, isolated phone.

Today `FirstStart` does `NewPhone`, `Start`, the language tap, "ontinue" and the gray-box check as one step. A test that must set `Phone.Online = false` or hand over a purchase before the app starts cannot use it. I'll move the language steps into a public `Choose(language)` that `FirstStart` calls, so those tests can run `NewPhone`, adjust the phone, `Start`, then `Choose`. `NewPhone` resets the process and sets `Online`, but leaves `Phone.Notes` alone. Tests that assert on toasts or "open:" notes, or count the "Connected to Game Service" toast, would see notes from earlier tests. I'll clear the list there, under a lock, because app threads probably add to it. `Start` opens an appending writer on a fixed /tmp path each time, which leaves a growing file and an open handle behind every test. `TextWriter.Null` is enough, since tests read `Phone.Screen` and `Phone.Notes`, not the log.

To call `ProcessMsgs` or `DisplayRetCode` directly, the call has to run where the app's own calls run. `Phone.WaitFor` probably evaluates its condition on the main thread. So `OnMain` can run the action inside a condition that returns true, which means it runs once. Whether `WaitFor` really runs its condition on the main thread still needs a look. The new tests should show that notes start empty and that the direct calls bring up their dialogs.